The feed libraries' touchline classes have renamed their public members. The header, OHLC and best bid/ask members now use the TickerPlant prefix in place of the old LorvaDex prefix. The UI project's copy routines still use the old names, so the UI no longer builds against the updated feed assemblies. This affects the BURSA MALAYSIA, LIFFE, SMX FAO and DGCX touchlines, among others. The copy routines should compile again and keep filling the UI record exactly as before: same header, OHLC, depth levels, turnover and other values. Screens must show the same data.

Each CopyFrom overload in this partial class takes one exchange's touchline object and fills the shared UI record from it. The BURSA MALAYSIA path copies the message header, FT code, a 21-byte symbol, the OHLC rates, open interest and last and previous close. The LIFFE path copies the header, OHLC and five best bid/ask levels, then the settlement fields. The SMX FAO path maps the OHLC prices and five best buy/sell levels and sets the previous close from m_nPCP. The DGCX path does the same kind of mapping and also scales the turnover to millions, rounded to two places. Every path reads the source header through m_objLorvaDexMsgHeader and reads the nested OHLC and depth objects through members with the LorvaDex prefix.

Those source members have been renamed in the feed classes. The header is now m_objTickerPlantMsgHeader. The nested objects are now m_objTickerPlantBURSAMALAYSIAOHLC, m_objTickerPlantLIFFEOHLC, m_objTickerPlantLIFFEBestBidAsk, m_objTickerPlantSMXOHLC, m_objTickerPlantSMXBestBuySell, m_objTickerPlantDGCXOHLC and m_objTickerPlantDGCXBestBuySell. Because of that, every overload here fails to compile. Nothing about the data itself has changed. Only the names the UI reaches through are different.

I'll update each source-side reference to the new name and leave every mapping alone. I could add forwarding properties with the old names to the feed classes instead, but that keeps two names for the same field. It also works against the point of the rename, and it would spread across every feed project. The destination side is a separate question. This class's own header field is still called m_objLorvaDexMsgHeader, and it keeps that name here. Renaming the UI record's fields is a separate job and would spread to every reader of this class. Some other UI classes probably already expose a TickerPlant-named header field of their own, so I won't assume this class matches them.

This has to be a pure rename, so the field pairings must stay exactly as they are. SMX and DGCX map m_nBuyPrice to m_nBuyRate and m_nSellPrice to m_nSellRate. LIFFE maps bid and ask to buy and sell in the same way. The SMX previous close still comes from m_nPCP, not from the OHLC block. The loops still run over five levels and the BlockCopy length stays 21 bytes, so the comments about array sizes remain accurate. On the BURSA MALAYSIA path, only one depth level is filled and levels 1 to 4 keep their prior values. Nothing in this step should change that.

The other partial files of the UI layer need the same treatment: COMEX, NSEDEBT, and the CCIL CALL and CROMS copies. They reach into the renamed OHLC, best-buy/sell and header members too. In the NSEDEBT file, a few using directives point at namespaces that probably no longer exist or are no longer needed, and they should come out. I still need to check whether any other UI code reads the old member names directly, outside the CopyFrom overloads.

A test for each feed should build a touchline with distinct values in the header, each OHLC field and every depth level, then call CopyFrom. It should assert that each value lands in the matching UI field, with buy and sell not swapped. For BURSA MALAYSIA, it should also check that depth levels 1 to 4 keep values set beforehand. For DGCX, a raw value of 5000000 should give a turnover of 5.00. Most importantly, the test project must compile against the renamed feed types, because that is the failure being fixed.